The out-of-bounds fade duration of 36 frames is hard-coded in several places in the dead-ball logic: the fade-in when the ball stops, the fade-out for throw-ins, corner kicks and goal kicks, and the state timer that waits for the curtain. These values must always match. Anyone who tunes the timing has to find every copy, and missing one makes the fade and the state transition drift apart. I want a single shared duration behind all of them.

Right now DeadBall passes the literal 36 to Curtain.Instance.fadeIn when the ball stops and to Curtain.Instance.fadeOut in InitThrowIn, InitCornerKick and InitGoalKick. Separately, it checks game.m_stateTimer against 36f * Game.DT before killing the ball fx and moving on. The comment next to that check says it is meant to be the same length as the curtain fade. Nothing in the code enforces that, so a change to one number silently desynchronises the others. I will route every one of these through Game.OUT_OF_BOUNDS_DURATION. I still need to confirm that this constant exists on Game, holds 36, and has a type that both fade methods accept. If it is integral, multiplying it by Game.DT in the timer check converts frames to seconds just as 36f did. A local constant in DeadBall would also work, but the duration is probably meant to be tunable alongside Game.DT and other game-wide timing, so Game is the natural home.

Behaviour should stay identical as long as the constant is 36. The existing comment that mentions 36 frames can stay, since it explains the intent, though it could go stale if the value changes. A test, or at least a manual check, should confirm that the state transition fires on the same frame the fade completes. It should also cover a changed constant, to show the fades and the timer move together.